Players can't adjust control sensitivity from the settings screen. A sensitivity slider is needed next to the sound and music sliders. Its value should be saved when the player leaves settings and shown again on the next visit, like the other options. Separately, the map screen's level-info panel now blocks the back button until the player closes it, and the menu tests need to allow for that.

The settings menu test today drags SoundSlider to 0 and MusicSlider to 0.5 and switches QualityField. It exits through SettingsController exit, then checks the stored prefs, the SFX mute and the quality level. I'm adding a SensitivitySlider to the settings screen, so the test should drag it to 0.8 along with the other controls. I'd rather not check a getter here that I haven't settled on yet. The clearer proof is the round trip: exit to MainMenu, come back in through MainMenuController goToSettings, and expect "slider SensitivitySlider: 0.8" on screen. That shows the value was saved on exit and read back when the screen was built again. If the slider only kept its value in memory, the test would still fail.

The map test near the end of the file changes because, probably, the level-info panel now opens on arrival at the map and sits over the BackButton. So I close it first with ChooseLevelController closeLevelInfo before tapping back to reach CatCustomization. The double-jump and prop-payout test changes belong to other work going in alongside this. They don't affect this file.